The photography settings setup repeats the same numbers in several places: the 5-second automatic spawn delay, the 294x180 capture size, and the preset revision markers 1 and 2. The helper classes that decide whether an old saved value should be migrated also hold these same numbers. If someone changes a default or bumps a revision in one place and misses another, the migration check and the value it writes or records will disagree. Users could then get stuck on stale values or lose custom ones. Each default and revision should be defined once and used from there.

At startup the config code binds AutomaticSpawnDelaySeconds with a default of 5.0f. It then checks whether the AutomaticSpawnDelayPresetRevision marker is below 1. If so, it asks PhotoAutomaticSpawnDelayDefaults.ShouldMigrate whether the saved delay is the old 2-second default, writes 5f if it is, and sets the marker to 1. The resolution block works the same way. It gates on a marker below 2, calls PhotoCaptureDefaults.ShouldMigrateResolution, writes 294 and 180 when that helper approves, compares against 294x180 again to pick a log message, and stores 2. Meanwhile the helpers have their own literals: ShouldMigrate tests savedRevision < 1 and ShouldMigrateResolution tests revision<2.

The trouble is coupling. The outer `if` and the helper both express one idea: "this marker is older than the current preset". The value written to the marker has to match too. If they drift apart, the result is a bug. Say someone moves to revision 3 in the helper but not in the outer gate. Then the migration never runs for saves at revision 2. Or the marker gets written to a value the helper still treats as old, and the block runs again, which is harmless here only because ShouldMigrate also checks the saved value. The bound default, the value written by migration, and the equality check that chooses the "using default" log line are likewise one fact written three times.

My plan is to give PhotoAutomaticSpawnDelayDefaults a Seconds and a PresetRevision constant, and PhotoCaptureDefaults a Width, Height and ResolutionPresetRevision. I will use them for the binding default, both outer gates, the migration writes, the default-size comparison and the marker writes. The two helpers will compare against the same revision constants. I prefer this to the other shape the code hints at, which is moving the whole gate into the helper and dropping the outer `if`. The outer check is what guarantees the marker is written once and that one of the migration, "preserved" or "using default" lines is logged. Keeping that structure leaves behaviour unchanged and only removes the duplication.

Some things will still be literal. The ConfigDescription text says "Default 5 seconds", and the log lines embed "2-second", "5-second" and "294x180". I am leaving these as they are for now. They are human-readable and would need string building to follow the constants, but they are worth a look if a default ever changes. The AcceptableValueRange of 0 to 10 is separate from the default, and the constant must stay inside it. Width and height are bound by ThreatComputerPlayerSettings, not here, so I need to check that its bound default agrees with PhotoCaptureDefaults.Width and Height. Otherwise a fresh config could start at a size the "using default" branch does not recognise.

Alongside this, the same clean-up is worth doing in the renderer filter, which compares raw layer numbers 14 and 22 that CameraPlacement already names privately. Exposing those constants internally lets the filter use them. The hard-coded 28f prefetch radius can use the existing search radius constant in that file.

Tests should pin down the helper behaviour the doc comments promise. For the delay, revision 0 with 2 seconds migrates, revision 0 with 3 seconds does not, and a saved revision equal to PresetRevision never migrates. For resolution, revision 1 at 640x480 migrates, 800x600 is kept, and revision ResolutionPresetRevision at 640x480 is left alone. A further check should assert that Seconds, Width and Height stay at 5, 294 and 180, so a change to a default is deliberate and the log text gets updated with it.